The weapons tests only exercise gun damage; the heat-seeking missile and the AI bombardier have no end-to-end coverage. We want proof that a seeker growls while searching, switches to its lock tone once a bandit is in front, and that a fired missile leaves the rail, tracks that bandit and kills it. We also want proof that a bomber on its run drops on a target picked from its ground map, where its computer predicted, with the right number of bombs. An emptied hanger probably drops again today, which would spoil that count.

Today a WeaponHanger's Fire coroutine only checks that `ordnance` is set before releasing. The bombardier calls for a drop repeatedly at its `dropRate`, so a hanger that has already let its bomb go is probably asked to fire again. If its ordnance reference is still set, it releases a second time. That would show up as extra splashes, and a count of two per rack would never hold. Requiring `loaded` as well as `ordnance` makes a spent hanger ignore the call. I still need to check that `loaded` is cleared on release and set again on reload, so the player's rearm path keeps working.

For the missile test I use the armed jet. I place a bandit 1000 ahead, a little high, moving along +z, and watch SimHeatSeekTone. Before anything is locked the audio clip should be `seekTone`. After a second `lockedTarget` should be the bandit's transform, with `lockTone` playing. I wait out `Global.spawnGraceDamageTime` so the hit actually counts. Then I select the weapon and check the display reads "AIM-9 x 2". I seed Random before firing so guidance stays repeatable. Half a second after the shot the missile must have no parent, so it has left the hanger, its `myTarget` must be the bandit, and the display must read "AIM-9 x 1". Within ten more seconds the bandit should be destroyed with health exactly 0.

A bombardier needs an airframe, a rack, a ground radar and the sight computer. Wiring that into the test would bury the intent, so I am adding a Bomber builder next to the other scene helpers. It flies level along +z at a fixed speed with gravity and body drag turned off, so the drop geometry is exact. `carpetRadius` is 0 and `autoFindTarget` is false, so the only target is the one designated through the radar-select control, which the builder points at the bomber's ground map. The player jet still has to be spawned first, for the UI and the world it brings.

The test places a depot at (200, 2, 0) and lets the scene settle. It starts the bomber at 600 altitude, 6000 back, then taps radar-select. It pins `myTarget` to the depot position. It checks `distToDrop` against speed times the fall time from 600 down to 2 at 9.80665, and checks the RangeBar's z rotation equals `distToDrop` × 0.01. After 40 seconds there must be exactly two "Splash(Clone)" objects, each within ±10 of the depot in z, and the depot must be destroyed.

Both tests also assert that `Debug.errors` stays empty. A missing reference in the new wiring should fail loudly rather than pass quietly.